The hook methods in the EmployeeInquiry code are padded with throwaway locals. Every method that only hands back a fixed default (a null control, a null global variable, a null context object, an empty string value or target URL, or an instance count of 1) first puts that value in a local such as icontrol, sValue, igVar, iInstances, sTargetURL or oRet and then returns the local. Across dozens of near-identical stubs this is noise that hides how trivial they are. I'd like them to return their defaults directly, with no change in behaviour or return values.

Many of the hook methods in this class do nothing beyond returning a fixed default. Each follows the same pattern. Inside a try block a local is declared and set to a constant, and the next statement returns that local. The catch block handles the exception. The defaults are null for the IControl, Ramco.VW.RT.Web.Controls.IGlobalVariable and Object returns, "" for string values and target URLs, and 1 for the Int64 instance counts. The locals are never read again, passed anywhere, or changed between the declaration and the return. They add a line and a name to every stub and tell the reader nothing.

There is no bug here. The cost is readability. Because the same shape repeats for the _Start, _End and _ErrHdlr style variants, it takes extra effort to see that a given hook is a pure constant and has no hidden logic. Returning the literal directly makes that plain at a glance.

I'll replace each declare-then-return pair with a direct return of the same literal. I'll keep the try/catch structure. Taking it out would change how these hooks are laid out compared with their non-trivial siblings, and it is outside the scope of a pure tidy-up. I'll also leave the catch variable names alone, including the ones called exx rather than ex. The catch bodies stay untouched too, since nothing about error handling is meant to change. One other option would be to turn these into expression-bodied members. That would mean dropping the try/catch, so I'm not doing it.

The types need care. For the Int64 methods, returning the literal 1 is an int that widens implicitly to long, so the value and the method signature stay the same. For the null returns, the declared return types are reference types (IControl, IGlobalVariable, Object), so a bare null converts fine. The empty-string returns stay "", not null. That matters, because callers may compare against or concatenate the value. One hook carries a comment saying it reports one instance for every link and data item whatever names are passed. Another says it returns null for every context name, like the GetContextValue_Start, _End and _ErrHdlr hooks. I'll keep both comments because they still describe the behaviour accurately.

This is contained to the one file. No signatures change, so callers elsewhere need no updates. I'll still do a quick search for any other stubs in the file with the same pattern, so the cleanup is consistent rather than partial. Reflection or code generation that reads these methods sees the same signatures, so it is probably unaffected.

Tests should pin down that each hook keeps its observable result. The control and global-variable getters return null, the context-value getters return null for any name, the string-value and target-URL hooks return an empty string (not null), and the instance-count hooks return 1 whatever link or data-item names they are given. A compile check covers the type conversions. A few representative assertions per hook family are enough to guard against a default slipping from "" to null or from 1 to 0.